The view's header carries a pile of using directives for Brivivel namespaces that nothing in the file references any more: Core, DB, Models, Service.Event, Service.EventArg, Records, DB.Record and Models.Record. They clutter the file and hide its real dependencies. I want them gone without changing behaviour, as part of the wider namespace cleanup across the UI.

This file imports Brivivel.Core, Brivivel.DB, Brivivel.Models, Brivivel.Service.Event, Brivivel.Service.EventArg, Brivivel.Records, Brivivel.DB.Record and Brivivel.Models.Record. It probably uses none of them. Elsewhere in the same effort, helpers such as SkiaSharpHelper move to Brivivel.UI.Control, and string references switch to AppResources from Brivivel.Resources.Strings. Some of these imports may point at namespaces that no longer resolve, or they are simply dead. Each one adds noise and risks ambiguous type names. I drop only those eight directives and keep Model, Resources.Styles, UI.Controls, UI.ViewManagement, Syncfusion, Xamarin and Utilities.

Before removing each one, I need to check the body for types that come from it, including any used only in XAML code-behind or extension methods, since those usings are easy to miss. An unresolved name would make the build fail, so a clean compile is the test that matters. No runtime behaviour should change. Other files in the cleanup need the same compile check.